The drop-procedure routines, starting with DebtorList1Modify.DropProc, reuse one StringBuilder for several guarded DROP batches and never reset it. Every later batch therefore re-sends all the earlier drop text along with its own. Each execution should carry only its own drop statement, so the batches stay small and easy to read.

In DropProc a single StringBuilder named sql builds an "if exists (select name from sys.procedures where name like ...)" block, which then runs inside a try/catch. The next block is appended to the same builder. So the second execution holds the first block plus the summary-procedure drop, and the third holds all three. A doc comment on the method claims this is harmless because each block has its own exists guard. That is true, but it is wasteful and misleading, and it makes any later failure harder to trace.

I'll call sql.Clear() before each later batch is built and delete that doc comment. I prefer this to creating a new builder for every batch, because it keeps the change small and matches the other modify classes, which get the same Clear() before their second or third block. One subtlety is the broad '%sp_DebtorList1...%' pattern. It only works because the summary procedure is dropped first, so the order of the batches has to stay the same. A test should check that each executed batch contains exactly one drop block.